Several places in the game code use vague or misleading names that hide what a value means. Examples are the zombie-count padding in Update_To_Kill, the two scroll offsets, and the shuffle list. Renaming them would make the code easier to follow, and the game should behave exactly as before.

Update_To_Kill copies Player1_To_Kill or Player2_To_Kill into a string called temp. It stores temp.Length in to_end, cuts that many characters off the end of "00", and then appends temp. Neither name says what it holds, and to_end only mirrors the length, so I rename temp to count and use count.Length directly. I am keeping this a pure rename rather than switching to something like PadLeft, because PadLeft would behave differently when the count has three or more digits. The comment already describes that case, so the output and its limits stay as they are. A test should check that both players get "EXTRA LIFE IN 07 ZOMBIES" for 7 and "12" for 12.

The same sweep renames X and X2 to Foreground_X and Background_X, Empty to Unpicked, and the MIROVIA y and x to carousel_y and thumbnail_y. Every use has to follow, including the splash reset and the draw calls. I also fix the zombie constructor comment to say two-argument.